The agent wrappers in Torvoza.Integrated.Agent, starting with the commission-pay wrapper, are cluttered with a needless pattern. Nearly every method stores the service result or the decompressed DataSet in a local such as `ds`, `n`, `id` or `num`, then returns it on the next line. The noise makes these thin pass-through methods harder to scan and review, and it hides whatever small logic some of them have. I want these wrappers to return their results directly. Behaviour, signatures and public method names must stay exactly as they are, so that callers see no difference.

Every method in the commission-pay wrapper is a thin adapter over `Service.GetService()`. `SelectByID`, `Find`, `FindByPageIndex` and `GetUnpaidCommissionIOData` get a byte buffer back and turn it into a DataSet with `Torvoza.Core.ZipService.Decompress2DataSet`. `DeleteByID`, `Post` and `FindCount` return an int from the service. `Save` compresses the DataSet with `CompressFromDataSet` and returns the ID string from `CommissionPaySave`. In each case the final value goes into a local that is used only once, on the very next line, as the return value. The local adds nothing: no logging, no null check, no transformation.

The plan is to return the expression directly and leave the buffer locals (`buf`, `buf1`, `buf2`) alone. Those buffers name the compressed request and the compressed response, which helps when reading the two-step compress, call, decompress flow. Inlining them too would give nested calls like the one `GetUnpaidCommissionIOData` already has for its argument, and that reads worse. I am not touching the choice between `ZIP.DecompressDS` and `Torvoza.Core.ZipService.Decompress2DataSet` either. Sibling wrappers use both, and unifying them would be a real behaviour question, not cleanup. The doc comments on `Save` and `GetUnpaidCommissionIOData` stay as written, since their meaning doesn't change.

Evaluation order is the same after the change: the service call still runs before the decompress, and the compress still runs before the service call. Exceptions from the remote call or from decompression surface exactly as before. Null returns pass through unchanged. If the service returns a null buffer, `Decompress2DataSet` gets the same null as before, so whatever it does with it is unaffected. Nothing here is `out` or `ref`, and no local was read twice, so nothing can be missed by inlining.

The same pattern runs through the other agent wrappers: ticket rule, commission policy, the order and purchase offset-complete methods, the rights lookup, and master plan. They should get the identical treatment in the same pass so the namespace stays consistent. No new tests are strictly needed because no logic changes. If there are existing tests that stub the service, they should still pass as they are. What a test should pin down is that each wrapper returns exactly what the service (or the decompressor) produced: the same int, the same ID string, and a DataSet with the same tables and rows.